The session emergency tests only check the first stage of a long server outage: the player is offered offline play and, after continuing, stays in the management scene. Nothing covers what happens when the outage keeps going. The game is meant to force an emergency logout after about ten minutes without a connection, then send the player to the login scene, and let them log back in once the server returns. This path is currently untested, so a regression there would ship unnoticed. The test should cover the whole sequence without actually waiting ten minutes.

Right now the test makes an outage feel long by using reflection to shrink two fields on the emergency handler of the ManagementLogicDirector. It sets m_lostConnectionPanicPeriod to 200 and m_networkRequestRepeatTime to 100. Then it stops the server, calls UpdateProfile, waits for the IDS_LOST_CONNECTION_PLAY_OFFLINE alert, clicks IDS_CONTINUE, and checks that we are still in "management". I want to carry the test on to the ten-minute logout. If I follow the same approach, I would need to find and shrink whatever field holds the logout threshold too. Every threshold would get its own override, and the test would be leaning more and more on private field names.

The handler records when the first request failed in m_firstRequestFailTime, and it appears to sit at DateTime.MaxValue while nothing has failed. My plan is to leave the periods at their real values and move that timestamp back instead. Each stage then runs against its real threshold: 120 s for the panic period and 600 s for the logout. I keep only the shortened m_networkRequestRepeatTime so the handler retries quickly. Before I touch the timestamp, I have to wait until the handler has actually recorded a failure (the field is no longer MaxValue). If I set it earlier, the real failure might overwrite it, or the handler might reset it. For that reason I add an explicit "no lost connection" assertion. I use 121 and 601 seconds so each value sits just past its boundary rather than on it. Those two numbers come from the comment's 120 s and the ten-minute logout, and I should check them against the handler's constants, and also whether its comparison is strict.

Once the player has chosen offline, I push the timestamp back 601 seconds and expect the IDS_EMERGENCY_LOGOUT alert. I restart the server on the same port before clicking IDS_OK, so that logging in again can work, and I clear m_serverStopped so Dispose does not try to stop or restart it a second time. I still need to check that clicking OK while the handler's failure state is stale does not trip it again after the reconnect.

The test should pin down four things. The logout alert appears after the offline choice. Acknowledging it takes us to the "login" level with loginGuestButton present. A guest login reaches the fishery again, which I detect through levelAmountLabel. Engine.QuitRequested stays false the whole time. I rename the test to describe both stages.